In the house editor, the derived price figures recalculate when the price is typed, but not when other inputs that feed the calculation change. Editing the two bargain rates, the sell tax, the user tax, the price difference, or the building area leaves the computed values stale until the price field itself is touched again. Users then see figures that do not match what they entered and may save them. Any change to these inputs should refresh the derived figures right away, exactly as editing the price does.

Today txtprice_TextChanged recomputes the derived figures, but only the price box is wired to it. The other inputs are txtBargainRate1, txtBargainRate2, txtSellCess, txtUserCess, txtDifPrice and txtbuildArea. They have defaults such as "1", "3", "5.6" and "1", and the recalculation probably reads them. Yet none of them raises anything that recalculates. txtbuildArea already has its own txtbuildArea_TextChanged handler, but that handler probably handles area-specific work rather than the price totals.

I could write separate handlers for each box, or call the recalculation from inside txtbuildArea_TextChanged. It is simpler to subscribe each of these boxes to the existing txtprice_TextChanged in the designer's InitializeComponent. That way one routine owns the computation. For txtbuildArea I add a second subscription next to the existing one rather than editing its handler, so both run, in subscription order.

There are edge cases. txtSellCess and txtDifPrice are hidden by default, but their Text can still change programmatically, so they should trigger too. Setting Text in InitializeComponent happens before the subscription, so the defaults do not fire the handler early. The handler still needs a look: it must cope with empty or partial input, such as a user clearing a rate or typing "5.", and with firing while the form is still loading data. Every keystroke now recalculates, so the handler has to tolerate intermediate values without throwing. A UI test should change each of these boxes and assert that the derived price fields update without the price box being touched.